The older-generation time entry screen no longer fits the current time entry service and data gateway. Adding an entry from a task calls the service in its old form, and a task's entry list is still loaded through a data adapter into a typed data set. The screen should save new entries and list a task's entries the way the rest of the application now does, scoped to the signed-in user.

Today, when the presenter saves a new entry, it calls TimeEntryService.AddNewTimeEntry with a user value of 1, the task's project, category and ID, and the page's fields. When it loads entries, it asks DataFacade.Gateway for a time entries data adapter by project and task ID and fills a new DataSetTimeEntry. The service now takes an extra leading argument and a trailing boolean, and the gateway offers a command that the data provider executes. I pass 0 first, probably as the ID of an entry that does not exist yet, and false last. I still need to check what that boolean means in the service before I trust it. The hard-coded 1 stays as it is.

For loading, I build the command with GetTimeEntriesCommand, passing the project and task IDs, true, and NavigationHelper.CurrentUser.UserId, and run it with ExecuteDataset. TimeEntryInfo.AllTimeEntries is a plain DataSet, so no typed set is needed. The list is then probably limited to the current user's entries. TimeEntryPage reads a single table, so I still need to confirm its grid binding works with the untyped set. A test should check that a saved entry is stored with the given task, project and category, and that loading returns only the current user's entries for that task.